Each chart sets its 9转 button mark when Is9ZhuanUsed changes, but it listens to a property-change stream shared by every chart. Every chart is notified of every other chart's change, and the subscriptions probably pile up and keep old charts alive. Each chart should react only to its own Is9ZhuanUsed changes.

Right now the constructor subscribes to Is9ZhuanUsedProperty.Changed. That is the static, class-wide observable, and it then filters with arg.Sender == this. Every chart instance adds another subscription to that shared stream, and nothing here disposes it. So one change runs the handler once per live chart. The static stream probably also holds a reference to each chart through its closure, which would stop collection. I could keep the static stream and dispose the subscription on detach, but that is extra bookkeeping. Subscribing through this.GetPropertyChangedObservable(Is9ZhuanUsedProperty) scopes the subscription to this chart.

That observable probably yields the untyped event args, so NewValue is an object rather than a typed optional. I need to cast it with (bool)arg.NewValue instead of reading .Value. The property is a bool, so a null value should not occur, but I should confirm that. I keep the Sender check as a cheap guard. The guest branch, which always sets the mark, stays as it is. I also update the comment to describe the instance-scoped behaviour.

A test should create two charts and toggle Is9ZhuanUsed on one. The other chart's mark must not change. The toggled chart's IsMark must equal the negation of the new value for non-guest users and stay marked for guests.